The elastic image-button menu slides its whole row sideways whenever it has fewer buttons than its layout element has columns. The buttons are pushed toward the middle and no longer sit in their own cells. Each button should be drawn centred in its own cell, so the menu lines up with the layout the way other elements do.

In OnGUI, ElasticMenu reads the column count of element2D and the width of cell (0,0). It then works out a shift of half of (columns minus buttons.Count) cell widths and adds it to every button's x position. So whenever the element has spare columns, the row moves off its cells. The cell rect that Master2D.Rectangle returns for index i is already the right place for that button, and the shift throws it away. I will remove the column count, the first-cell lookup and the shift. Each button is then centred on its own cell's centre and scaled by scales[i], as before. The spring, the hover colour and the selection handling on click stay as they are.

When the button count equals the column count, the shift is already zero, so nothing changes there. Centring a shorter row is now the layout's job; anyone who wants that should give the element fewer columns. The header comment that talks about centring has to change to match. A test should check that each button's drawn rect is centred on its cell when there are fewer buttons than columns.